The docking component's pane classes, the dock areas collection and the docking indicator drawing are being rebuilt, and they need a few small shared utilities that the assembly's internal helper class does not yet offer. They must find out once whether the assembly runs with full trust before doing privileged work. They must turn a caption containing mnemonic ampersands into plain display text. They must create solid brushes, find the screen for a rectangle, and render a control into a bitmap without failing on a control that has no size. These should live in one place rather than be repeated in each caller.

The helper class already holds static utilities such as CreateImageFromResource and GetMdiParent, so that is the natural home. For the trust check I demand an unrestricted SecurityPermission. If the demand succeeds, the assembly can assert. If it throws SecurityException, it cannot. I cache the answer in a nullable bool so the stack walk happens once per process and not on every paint or drag. Two threads could race on the first call, but both compute the same value, so I don't add a lock. I catch only SecurityException. Anything else should surface rather than be read as partial trust.

StripMnemonics follows the WinForms rule. A lone ampersand is dropped and a doubled one collapses to a single literal ampersand. A trailing lone ampersand is simply removed. Null, empty, or text without any ampersand is returned as the same instance, which avoids allocating in the common case. A test should cover "&File" becoming "File", "A&&B" becoming "A&B", "&&&x" becoming "&x", a trailing ampersand, null, and empty.

CreateSolidBrush and ScreenFromRectangle are thin wrappers around SolidBrush and Screen.FromRectangle. I route them through the helper so the new callers share one entry point and any later trust handling can be added in one place. DrawControlToBitmap returns silently when the control or bitmap is null or when the control's width or height is zero or less. Control.DrawToBitmap probably cannot render a zero-sized control, and a collapsed pane should not break a drag preview. Tests should check that a zero-size control leaves the bitmap untouched and that a normal control draws into the target bounds. The new pane and indicator files still need a look to confirm they call these helpers and don't keep inline copies.